When two users save a purchase for the same company at the same time, both saves can be given the same TransID. That leads to duplicate transaction numbers or a failed save. Each save for a company should get its own next TransID, including under concurrent use, so that numbering stays unique and in sequence.

Right now the next TransID is read with a plain MAX(TransID) + 1 query for the CompanyID before BeginTransaction is called. Nothing stops a second save for the same company from running the same query in the window before the first one's INSERT is committed. Both then compute the same number. The INSERT itself is only appended to StrBld, and it presumably runs later inside the transaction, so that part is fine. The read is the weak spot.

I'll move the read inside the try, after the command is bound to trn, and make it a locking read with FOR UPDATE. A second save for that company then waits until the first commits or rolls back. transID has to be declared before the try, starting at 0, so code after it can still use it. I prefer this to a separate counter table because it needs no schema change. How tightly InnoDB locks here probably depends on there being an index on CompanyID, and that still needs a look. A company with no rows still gets 1 through the IFNULL. A test should run two saves for the same company concurrently and check that the TransIDs differ.